The organization view can search employees, appointments and units, but the members (001, 003, 004 and 007) that rely on it still have nothing to ask about appointments, employees and org groups. They need to get who supervises an appointment (nearest boss first, never the appointment itself), the supervisors common to several appointments, a boss's subordinates and secretaries, and whether an org group covers any of a given set of holders. Creating or editing a group must also take effect at once: its composition has to resolve straight away, so demands routed to the group reach the right people.

Today the view tests only cover search: SearchEmployees, SearchAppointments and SearchOrgUnits over the sample organization with its director, chief accountant, accountant, secretary and the legal unit. Nothing covers subordination or org groups, because the view has no appointment or org group services for the members to call. I am adding AppointmentService, EmployeeService and OrgGroupService over DemandsOrganizationView, and I want this test class to pin the behaviour those members depend on.

For appointments, supervisors come from walking the operation unit and its ancestors and taking each active BossAppointment, skipping the appointment itself. So the accountant's supervisors should be the chief accountant, then the director, in that order. The chief accountant heads his own unit, so only the director should remain. For several appointments the result is the intersection. I need a second subordinate from another branch, so I add LawyerAppointmentId (…0006) to the fixture ids. The accountant together with the lawyer should share only the director. Subordinates run the other way: the chief accountant gets just the accountant, and the director gets 5 appointments, which I check by count rather than by listing them. The director's secretaries should be the secretary appointment; that method sits past the part of the service I have settled, so its rule still needs a look.

For org groups, I could compute a composition inside the view. Instead, Save writes the group into the org structure's OrgGroups, maps tokens onto its ids, and lets it resolve the composition. That keeps one source of truth, so the test goes through the real resolution path. CheckGroupHasAnyHolder just overlaps HoldersIds with the given set. The existing lawyers group should hold Kuznetsova and not Sidorov. Then I build a new group with one Appointments component whose token is TokenIds.Of(AccountsId) with the OrgStructureSearchTokens.Appointment.OrgUnitAndAncestors definition, and create it. After that, GetComposition must give the chief accountant and accountant appointments. I sort by id so the set's order does not matter; …0002 sorts before …0003. The test needs the Demands.Core.Model.Search and OrgStructure.Search namespaces for the token types.

Edge cases I keep in mind: an appointment with no operation unit has no supervisors. An empty list of ids also yields none, because of the null seed in the aggregate, rather than everyone. Tokens whose id is not in the organization are dropped on save instead of failing. The new group gets a fresh Id, and GetComposition reads it from CompositionByOrgGroupId, so Save must fill that map before the assertion runs. These cases are not asserted here, and I leave them out to keep the tests focused.

Start() resolves the services with GetRequiredService, so the three services have to be registered in the container the tests build. I still need to check that registration and add it where it is missing. The members still call interfaces that 007 does not declare yet, so wiring them to these classes is follow-up work.